Permission names are inconsistent across the app. The print queue checks one name, the automatic label queue another, and recharges a third for what is the same "manage printing" capability. Other screens and server stores mix Italian and English or singular and plural forms. Roles and checks are hard to reason about today and can drift apart. Print queue actions should be gated by the single, unified print-management permission.

Today the print queue view model gates CanConfirm, CanCancel, CanRetry and CanPrintLabel on Permission.ReconcilePrintJobs. The automatic label queue checks Permission.GestireStampa, and recharges printing checks Permission.ReceiptPrint. The print-related checks are moving to one name, PrintManage, as part of a wider consolidation. The same work turns Sell and SaleCreate into SalesCreate, RepairSecrets into RepairsSecretsView, ManageIntegrations into SiteSettingsEdit, and RiceviNotificheVendite into MobileAlertsReceive. Keeping ReconcilePrintJobs as an alias would leave two names for one right, so I swap the reference directly.

In this file only the permission changes. The job-shape conditions stay exactly as they are: fiscal receipts (scontrino_fiscale) are excluded everywhere; Confirm needs "incerto" or "errore"; Cancel also accepts "in_coda"; Retry needs "errore" or "annullato"; label printing needs a queued label job whose TerminalId is null or matches this machine. The Permission enum and role mappings probably need updating elsewhere, and any stored role grants using the old names still need a look. A test should pin down that an operator holding PrintManage gets these flags under the same status rules, and that one without it gets none.